The HTML reports the application writes depend on the machine's default code page. On systems with a non-Polish locale, Polish diacritics come out garbled. The reports should always be written in the Central European (windows-1250) encoding, whatever the system settings are.

Three report-export routines each build an HTML string in `poczatek`, close the table and body, and write it out with a `StreamWriter` to `nazwa`, overwriting the file. The writer uses `Encoding.Default`, which is the ANSI code page of the current system. The bytes in the file therefore change from machine to machine. Only a system set to a Central European locale produces windows-1250, which is probably what the viewer or the HTML assumes. Elsewhere, Polish characters are either replaced or mis-encoded.

I'll pin the encoding explicitly with `Encoding.GetEncoding("windows-1250")` in all three places, so the write path stays the same and only the encoding changes. Switching to UTF-8 would also be an option. But that would likely need a matching charset declaration in the HTML header. The header string is built earlier in each routine and I still need to check it, so keeping 1250 is the smaller change. Characters outside 1250 will still be lost, as before. To test this, I'll export a report containing ą, ę, ł, ś and ż under a non-Polish system locale and check that the bytes in the file are the windows-1250 ones.